The order code refers to the shared status and type enumerations by names that no longer match one vocabulary. SpotOrder uses names such as SlipStatus.Order, AccountStatus.Billing, CustomerType.Billing, the misspelled CustomerType.Deliever and PaymentWay.Billing. The importers and the home delivery screen use yet other names for the same ideas. I want SpotOrder to use the same names as the rest of the project: accepted slip status, client account type, account and deliver customer roles, and monthly charge payment. Behaviour and stored values should stay the same, and the names should read the same everywhere.

SpotOrder sets its starting state in three places. The constructor takes RouteConfig from RouteConfigFactory and sets Status to SlipStatus.Order. The _AccountType field starts at AccountStatus.Billing. Clear resets the same fields again, so _AccountType goes back to Billing and Status goes back to Order. The builder that turns a regular-delivery data row into an order gives the account party CustomerType.Billing and the deliver party CustomerType.Deliever. It sets PaymentWay to PaymentWay.Billing, which replaces the Cash default. It also stamps each driver entry with OrderStatus SlipStatus.Order.

The problem is naming, not logic. The other callers are moving to one vocabulary. The importers use CustomerType Account, Receipt and Deliver, SlipStatus Finished, and PaymentWay MonthlyCharge. The home delivery view model uses SlipStatus.Accepted, CustomerType Client and Account, and DeliveryOrderNo Deliver and Receipt. SpotOrder still uses the old spellings, including the typo Deliever. So in this class I map each old name to its matching new name. Order becomes Accepted, Billing on the account party becomes Account, Deliever becomes Deliver, and PaymentWay.Billing becomes MonthlyCharge. For AccountStatus, the member that replaces Billing as the default is Client. I still need to check in the enum definitions that this is the same underlying value and not a change in behaviour.

I could keep aliases in the enums so old and new names both compile. That would leave two names for one meaning, which is the confusion I am removing. So I rename at every use site instead. The field initializer, the constructor and Clear must all agree, or a cleared order would differ from a new one in account type or status. The only difference between them should stay the existing one that the comment notes: IsDriverNotice is true after Clear but off on a new order. I am not touching that.

Edge cases depend on how the enums are stored. If any of these enums is saved or compared by its numeric value, the renamed members must keep the same numbers. I should check the enum declarations and any code that converts to or from strings, since a rename changes ToString output. The rest of the project has to move with this class. The importers and the home delivery view model are already moving, and I should search for any remaining use of the old names.

A test should check the defaults and the builder. A new SpotOrder should have Status Accepted and AccountType Client. Clear should restore those same values. An order built from a regular-delivery row should have PaymentWay MonthlyCharge, account CustomerType Account and deliver CustomerType Deliver. Its driver entries should carry OrderStatus Accepted.